When a scene has a background camera with the frame renderer but no device camera configured, as when running in the Windows editor with only a live preview, the SDK should still start and draw the preview. The device camera should be optional, and a missing one should not break startup or rendering.

Right now UpdateRenderTexture reads _deviceCamera.DesiredCameraResolution and DesiredCameraFramerate unconditionally and passes them to the platform bridge. With no device camera that dereferences null, which probably stops initialization or the render path from running. UpdateCulling only checks _sceneRenderer before applying the front-camera mirroring. That mirroring is tied to the device camera, so it should not happen when there is none. I am guarding at the point of use: return early from UpdateRenderTexture, sending no capture settings, and require both references in UpdateCulling. I prefer this to making a device camera mandatory or creating a default one, because a fake camera would push resolution and framerate values nobody asked for.

The test sets the WindowsEditor platform, adds a live preview picture with shade 90, and attaches only a CameraFrameRenderer to a plain GameObject. After two engine steps it asserts that sdk.Initialized is true and that exactly one texture was drawn with shade 90. Other uses of _deviceCamera in the class still need a look.